Scripted test commands can act on UI the player can't use right now. Examples are play while the simulation is already running, placing or clicking a card while the card list is hidden, and remove or pause when that button isn't shown. Each command should be rejected as unavailable whenever its control is hidden, so simulation tests reflect what a real player could do.

Today the command handler only checks that a strategy controller exists before running play, pause and remove. It does the same for card and place, which are bounded by the full pawndrags count. So "play" during a running simulation calls SimulationStart again. "place" and "card" can drop pawns even though the card list is hidden mid-simulation. The fix is to gate each command on the visibility of its UI control: playButton, pauseButton and removeButton activeSelf. For cards, the allowed index range drops to zero when pawnDragList isn't active in the hierarchy, and a small helper avoids repeating that check. This reuses the existing fall-through to the "Unknown or unavailable here" message rather than adding new error paths.

In the pause test, after waiting 1.5 I issue play, place and card before pause. All three should print the unavailable message, and the pawn count should stay at 4. The level test should check that remove and pause are refused there, with three pawns still present and timeScale still 1.